Reading UploadedProcent on an upload statistic for an empty file throws DivideByZeroException. IsUploaded already treats such a file as fully uploaded, so the percentage should agree and report 100. Progress reporting must not fail because a file has zero bytes.

Right now UploadedProcent computes (decimal)Uploaded * 100m / FileSize. Since the division is in decimal, a FileSize of 0 throws DivideByZeroException instead of producing infinity or NaN, and the doc comment even says so. IsUploaded compares Uploaded == FileSize, so a zero-byte file with nothing sent already counts as done. Any caller showing progress for that file probably crashes while reading the percentage.

I'll put a guard in the getter that returns 100m when FileSize is zero and keep the current formula otherwise. Returning 0 would contradict IsUploaded, and moving the check into callers would leave the trap in place. I'll reword the comment to describe the new behaviour. The guard ignores Uploaded when FileSize is zero, which is fine for the normal case of 0 of 0. A test should pin FileSize = 0, Uploaded = 0 to exactly 100m.